The maximum upgrade level is hardcoded as the literal 5 in many places. These include the level-description arrays and their normalization, ownership clamping, purchase validation, and the economy-off fallback. Some other spots already refer to a shared maximum and some do not, so the code can drift out of step. Every place that depends on the upgrade cap should use one source of truth, so that the cap is consistent and can be changed safely.

In this descriptions asset, the four ladders (engine, brake, handling, speed) are allocated as new string[5]. Normalize returns the source unchanged when its length is exactly 5. Otherwise it builds a fresh 5-slot array, copying at most 5 entries and leaving the rest null. Meanwhile the customizer adapter already clamps with MaxUpgradeLevel, but its lerp divides by 5f and the non-save fallbacks write EngineLevel and similar fields as 5. The ownership store clamps to 0..5 with a literal. The economy returns 5 when disabled and rejects targets above 5. All of these mean the same cap, and nothing ties them together.

I'll route every one of them through RCCPT_CustomizerAdapter.MaxUpgradeLevel. The adapter already owns that constant and already uses it for clamping, so adding a second constant elsewhere would only repeat the split. The field initializers can reference it because it is a const on the adapter. The comments that say "5 long" or "0–5" still describe the current value, so they can stay. The tests' level loop should use the constant too. I'll also swap the remaining magic strings for existing named constants while I'm in here, such as the PlayerPrefs key, the custom and stock paint ids, and the tuning unlock key. A test should pin down that Normalize yields exactly MaxUpgradeLevel slots for short, long and null input. It should also check that purchase validation rejects a target one past the cap.